The HA client UI no longer builds against the shared message and status definitions it depends on. Those definitions now use different member names for the pipe messages exchanged with the HA service, for the pipe send result, and for the recording-file-recovery commands, so the UI's pipe handler refers to names that no longer exist. The UI should compile again and behave exactly as before. It must still send the same requests and react to the same service notifications. Until this is fixed, the tray client cannot be built or shipped alongside the updated service.

The pipe handler sends five kinds of request to the HA service: registration, unregistration, service status, HA disable, and the target service list. Each of those five Request methods passes one member of PIPE_CLIENT_MESSAGE_TYPE to SendToService. A background thread deserializes each incoming PIPE_CLIENT_MESSAGE and switches on its Type. Target file info goes to OnUpdateTargetFileInfo, progress to OnUpdateServiceProgress, status to OnUpdateServiceStatus as an HAClientStatus, and the target-list/config notification to OnUpdateConfigFile. Every member it uses still has the old CLIENT_TO_SERVER_* name, even the ones that actually travel from the service to the UI. SendToService compares the result against PipeErrCode.OK. The recovery cancel and retry requests use CANCEL_TRANSLATION and RETRY_TRANSLATION.

The shared enums have been renamed. Requests are now UI_REQUEST_*, service-originated messages are SERVICE_NOTIFY_*, and the send result is PipeErrCode.Success. The recovery commands are now RECOVERY_STOP and RECOVERY_START. The handler therefore no longer compiles. The fix is to match each old name to its new one by meaning. Matching by position or by spelling would be wrong. CLIENT_TO_SERVER_DATA_TARGET_LIST triggers OnUpdateConfigFile, so it corresponds to SERVICE_NOTIFY_CONFIG_UPDATED and not to anything named after a target list. CLIENT_TO_SERVER_DATA_STATUS becomes SERVICE_NOTIFY_STATUS_UPDATED. The demand-target-list request becomes UI_REQUEST_HA_TARGET_SERVICE_LIST. Cancel translation maps to RECOVERY_STOP and retry to RECOVERY_START. I still need to confirm in the recovery side that "start" really means a retry from the UI's point of view.

I am not adding a translation layer or aliases that keep the old names alive. The code points straight at the shared enum. A second set of names would drift again, and the service side presumably builds against the same definitions. Renaming in place keeps each call site one-to-one, so the pipe protocol stays the same as long as both processes use the same enum assembly. The messages are serialized with a formatter, so I should check that the service is built from the updated definitions. Otherwise the deserialization cast or the switch could stop matching.

Behaviour should carry over otherwise. The debug log still skips the two high-frequency message kinds, file info and progress. The payload casts to string and HAClientStatus stay as they are, and so do the null checks on Data. The error branch in SendToService should still log the error code whenever the result is anything other than success.

The same rename reaches other UI files, and they need matching edits. ERROR_CODE success becomes ERROR_0000. The HAClientState members are now DISABLE, ACTIVE, STANDBY, FAKEACTIVE, WAITING, NULL and FAILURE, used in the tray icon map and the status-button logic. The alive check uses REDIS_MESSAGE_TYPE.CHECK_CONNECTION. The status-button and icon logic need the most care, because the old RUNNING splits into three states. The icon guard must still skip every state missing from iconMap, or the indexer throws. I will also look over the remaining callers of these enums throughout the project.

A test should pin down the mapping. Each Request method should emit the expected UI_REQUEST_* type. Each SERVICE_NOTIFY_* message fed to the dispatcher should reach exactly the right listener callback, with CONFIG_UPDATED calling OnUpdateConfigFile. Recovery cancel should send RECOVERY_STOP and retry should send RECOVERY_START. A non-success send result should be logged as an error.